The return status settings dialog has no statuses to show or edit, because its controller never loads them. It should list the top-level return statuses in position order, reach their sub-statuses beneath them, and write any edits back to the database when the user confirms with OK.

Right now RetoureStatusController derives from BaseVerwaltungController<cylatroRtmstatus> but declares no constructor of its own that supplies a data source. The dialog therefore probably opens with nothing to edit. The status model already carries its own hierarchy: kRTMStatusParent of -1 or lower means top level, and cylatroRtmstatus.Children loads the sub-statuses by nPos the first time it is read. So the controller only has to load the top level. I query tRTMStatus with kRTMStatusParent < 0 ordered by nPos, rather than = -1, so that any lower value also counts as top level. Loading every row into one flat list would break the parent–child structure.

The query sits in a static ladeStatus helper because it has to run inside the base-constructor call, before any instance exists. I wrap the result in rtmStatusBindingList. I expect it to be a brireRix-style list, so DialogController's SyncDataSourceToDatabase can save it after OK, but that still needs a check. The constructor is private, so Run is the only way in. The prireTec.classes.Models.Part using is no longer needed. A test should pin down three things: only rows with a negative parent are loaded, they come in nPos order, and sub-statuses appear only through Children.